The search that picks which fields to look in is driven by the enum members DisplayMode.Windowed, Fullscreen and Borderless. Those names describe window states, not search fields, so anyone reading the search code, the form that builds the field set, or the tests has to remember the mapping. The members should be named for the unit, element and leader names they switch on. The search results must not change.

Today EntitySearch.Search reads three flags from the DisplayMode set. Windowed turns on unit-name matching, Fullscreen turns on what the code calls superior matching, and Borderless turns on leader matching. The form that builds the set already ties them to unitNames, elementNames and leaderNames checkboxes. The enum names are simply wrong for this purpose. The searchSuperiors field is also misleading: it tests the unit's own Name, and only the result is item.Superior. So it is really an element-name search that reports the parent.

I rename the enum members to UnitNames, ElementNames and LeaderNames and keep the values 0, 1 and 2, so anything that stores or casts the numbers behaves the same. I'm renaming rather than adding a separate search-field enum because every user of DisplayMode shown here uses it this way. Other places that use DisplayMode still need a check, though. I rename searchSuperiors to searchElements and reword the comment to match. The duplicate-superior behaviour stays as it is. The form and the SelectionTests theory data switch to the new names. Those tests should keep pinning the same matches for each field, including the no-match case.